The commands that move the selection down or up to a note in the key exist, but no key is bound to them, so they can only be reached some other way, if at all. Users who already step through pitch with the arrow keys (plain for in-pitch moves, one modifier for half steps) want a matching arrow-key shortcut for moving down or up to the key. Other arrow bindings should keep working.

The keyboard translation table maps each KeyCommand to a key and three modifier states. Today Up and Down with no modifiers give KC_UP_IN_PITCH and KC_DOWN_IN_PITCH (Down's plain entry is probably just above). With only the second modifier on, they give the half-step commands, and H and Y are alternate keys for half steps. KC_DOWN_TO_KEY and KC_UP_TO_KEY have no entry, so no keystroke reaches them. The simplest fix that fits the existing pattern is two more rows: Down and Up with the first and second modifiers on and the third off. That builds on the half-step combination, so it is easy to remember. I am not adding a separate letter key, because the arrows are where pitch movement lives. I am placing the rows next to the half-step ones so the group stays readable.

The main risk is a clash. I still need to check that nothing else in the table already uses Up or Down with this exact modifier combination. I also need to confirm that lookup matches on exact modifier state rather than taking the first partial match. Otherwise the existing half-step rows, which have the first modifier off, could be chosen instead. A test should press Down and Up with both modifiers and expect the to-key commands. It should also check that plain arrows still give in-pitch moves and that the single-modifier arrows still give half steps.